The daily leaderboards on the Descent screen only look right when their data is written straight into the database by hand. When players actually finish races, the boards don't reliably show each player's best time for today's seed. The friends board also lists the player apart from their friends with no rank, and it shows full names.

What I want is for both boards to be built from what races really post, keeping only each player's fastest time today. The friends board should rank the player among their friends. Friends who play but haven't raced today should be listed after them with an empty time, and friends who don't play shouldn't appear at all. Names should be shortened to first name plus last initial. Without this, the boards don't reflect real play.

Right now the daily leaderboard test fills the boards by writing raw JSON. It puts 25 racers under leaderboard/seed, two friends under friends/Uid, and one entry under friendsLeaderboard/seed/Uid/ada. Only then does it award the local race. So it checks rendering of data that nothing in the game is shown to produce. The world board shows 20 of the 25 racers. The friends board shows "1 Ada", "2 Bob --:--:---", and then the local player on a separate row ranked "--". That confirms the player isn't ranked among friends, and names come through unshortened.

The real question is whether posting races fills these boards correctly. The old setup hides that by hand-writing the per-viewer friendsLeaderboard node. Probably no code path writes that node when a friend races, so friends' times would never appear in practice. I'd rather have one source of truth: each race posts to the day's board keyed by player. The friends board is then derived from the viewer's friend list, keeping only friends who also play. The per-viewer copy can be dropped.

To test this honestly, other players must post through the same path the game uses. So I'm writing a helper that acts as another phone. It switches the fake Facebook to that account with FB.UseAccount, logs in through FBProxy.PresentLogin, and posts each time with FBProxy.PostScore for today's seed. Then it logs out with UserData.LogoutSocial and restores the local account. The fake Facebook also needs FB.AddLocalFriend so the local friend list can include people who play and one who doesn't. If those helpers don't exist yet in the fake, they need adding there. PostScore has to keep the minimum per player rather than overwrite. The test starts from Harness.Fresh with the meta tutorial marked done, and it connects the game service so the local player's name is known.

The edge cases to cover are these. Ada posts 70500 then 75000, and the slower later race must not replace her best. The local player wins gold at 83456 and then silver at 90000, with the same rule applying. Cy is a stranger who raced, so he appears on the world board only. Bob is a friend who plays but hasn't posted a time, so he appears on the friends board only, with --:--:---, after everyone who has a time. Dee is a friend who never connected, so she must not appear anywhere. I need to check how a friend who "plays" is detected. Probably that means they have logged in once, which the helper does for Bob even with no times.

Display names shorten to first name and last initial, so "Ada Friend" becomes "Ada F.". The local player keeps UM_GameServiceManager.LocalPlayerName. Whatever formats the rows needs that change, and the ranking logic for the friends board has to merge the local player in rather than append them unranked.

The test should pin down the exact rows. The world board should read Ada, the local player, then Cy, with best times 01:10.500, 01:23.456 and 01:39.000. After ToggleSocial it should read Ada, the local player, then Bob with no time. It also checks both titles and that Harness.Errors() is empty. The 20-row cap no longer has coverage here. That may deserve a separate test later, but this one focuses on posting and aggregation.